Two comments in the Excel export service explain that the "HeaderBordure" style must be created before it is used, but they point at hard-coded line numbers (54 and 191). Those numbers drift as the file is edited and no longer reliably point to the right code. The comments should name the code they mean instead, so they stay accurate.

In two export methods, a comment placed before the calls to addHeaderBordure and addSuperHeader explains why the styles must exist up front. One says this must happen "before line 54 assigns it by name." The other says "before line 191 refers to 'HeaderBordure' by name." The comments sit near lines 30 and 212, so the second one refers back to a line above itself. That alone suggests the numbers are stale, and any future edit above them makes them worse. The fix is to describe the dependency in terms of the code: the title row applies the "HeaderBordure" style by name. I should still check that the title row is the place that uses it.

I could try updating the numbers, but they would go stale again, so I am rewording instead. The note that Styles.Add fails on a duplicate name stays as it is, because it explains why the calls run once per workbook and not once per sheet. This is a comment-only change. Runtime behaviour is unchanged, so no test is needed.